Two building tests repeat the same setup word for word: start the MWFT2 mission, set the player's level, give one gold, buy a building from a panel, place it by the wave's east spawn point and call the wave. Only the level, the panel and icon points, and the building name differ. Separately, the ogre house test waits a fixed 1200 frames and then accepts any number of kills with matching experience. That proves little and depends on timing. It should wait until the first prisoner appears, then pin exactly one prisoner, one kill and 20 experience.

Today AWaveEnemysShotsBringABoughtWellDownThroughPhysicEngine and AnEnemyBringsABoughtGallowDownThroughItsPieces each open with the same steps. They call Start("MWFT2"), set the level on the player's Status, set gold to 1, and run one Do sequence: two frames, click the panel, one frame, click the icon, one frame, click 1520 840, one frame, click sandwatchIcon. Then they Find the clone by name. The only differences are level 7 or 20, the panel and icon coordinates, and the name, WellLevel1(Clone) or GallowLevel1(Clone). The comments about the east spawn point are copied in both.

I'll pull that into one private method that takes the level, the panel point, the icon point and the object name, and returns the found GameObject. Its summary will describe the procedure once, so the inline comments can go. The well test keeps its OnDamage(300), with a short note that the well was hurt in an earlier wave. A shared fixture or constructor would not fit, because the level and what gets bought differ per test and Start has to run with those values. A plain parameterised method keeps each test readable in a single line.

The ogre house test is the weak one. After checking that the house's health is between 1 and 499, it runs a blind "frames 1200". It then asserts killedMonsters > 0, that some object whose name starts with "Prisoner" exists, and that exp equals 20 times the kills. Whether 1200 frames is enough depends on the simulation. And once it passes, it accepts any count, so double counting of kills or prisoners would slip through as long as exp scaled with it. Instead I'll count prisoners with a small local function over Engine.Objects and step one frame at a time until one appears, capped at 3000 frames. Then I'll run two more frames, probably so the kill counter and experience award catch up, since they may update a frame after the prisoner spawns.

Edge cases: if no prisoner appears within the cap, the loop ends with a count of zero and the equality assertion fails clearly, instead of hanging. Checking straight after the first capture means a later kill in the wave shouldn't inflate the numbers. But if two enemies were jailed in the same frame or within those two extra frames, the test would fail, and I should watch for that flakiness.

The test should then pin exact values: one prisoner, one killed monster in MissionManagement, and exactly 20 experience on the player's Status. That way one capture is shown to give exactly one kill and 20 experience.